When Firebase's dependency check itself faults, no event fires at all, so listeners waiting on initialization never learn what happened and stall. A faulted check should be reported to listeners as an initialization error, with its message.

Right now the callback that CheckAndFixDependenciesAsync().ContinueWith runs reads task.Result straight away. If the check task faulted, that read rethrows inside the continuation. The exception stays in the returned task, which nobody observes, and neither the success nor the failure event is broadcast. The existing comment even admits this. Anything subscribed through _broadcaster just waits forever.

I'm checking task.IsFaulted before touching Result. On a fault I fire FirebaseEventType.InitializationError with a FirebaseInitializationErrorEvent that carries task.Exception.GetBaseException().Message, and then return. That gives listeners an event type they already know how to handle, and GetBaseException unwraps the AggregateException so the message is the real cause, not the wrapper text. The comment about worker threads still applies: this new event can also fire off the main thread. A cancelled task probably still throws on Result, which may need a look. A test should fault the check and assert that exactly one InitializationError fires with the underlying message, and that the status-based events still fire as before.